The plan list screen has several crashes and glitches. The row indicator and its tooltip throw a null reference when the grid row under them has no model, for example a new-item row or a row that is being refreshed. A grid refresh fetches data even when the date filters are empty. The "other date" field can be left empty without any warning. Clicking the edit button quickly twice can open the edit form twice. The screen should tolerate all of these without errors.

The custom-draw handler for the row indicator casts GetRow(RowHandle) to PlanlijstGoedModel and reads connectstatus straight away. The tooltip handler does the same with hitInfo.RowHandle. GetRow returns null for handles that do not map to a data object, and then both handlers throw. The fix is a null check in each place. In the draw handler the earlier value of connectstatus is left untouched, so DrawRowIndicatorRegelConnect still runs. In the tooltip handler a null model falls through to the existing "other status" branch, and the comment says that branch clears the cache. The sibling AanvraagUzk screen gets the same guard.

grdMain_OurDataRefresh calls GetData without checking anything. I am gating it on all three of sleStartDatum, sleEindDatum and sleDatumOverig holding a DateTime, so a refresh cannot start a query with missing parameters. Input validation already checks start and end date. I am adding a matching required-field check for sleDatumOverig that uses labelControl1.Text for the message and runs only if the earlier checks passed, so the user sees one message and gets focus on the first field that fails. The edit handler already disables psbEditUzk inside its try block. Because the handler is async void, a second click can still arrive, so an early return when the button is already disabled stops a re-entrant open. A test should cover: a null row handle in both the draw and tooltip handlers, a refresh with one date cleared (no fetch happens), and validation failing on an empty other-date field.